The ConflictInfoEnumerator2 wrapper nested under Player's controller conflict-checking helper reads a native field handle for the element index, but its static initializer never assigns that handle. Any member that reads the element index from native memory therefore works with an unset handle, so the offset it computes is wrong. The handle needs to be resolved when the class initializes, like the other field handles already are.

Today the static initializer for ConflictInfoEnumerator2 resolves several field handles by name through IL2CPP.GetIl2CppField on the class pointer from Il2CppClassPointerStore, for example NativeFieldInfoPtr_aOSWAyKIuigrWLVsCJQQlMJuRMqN, JhhdMSwnbvJoBarIuwsetzsReere and ZzYFNPAvyWAxkEEkaTummHdYwOeuB. elementIndexFieldPtr is read by the members but is never set anywhere, so it stays at its default value. Any offset computed from it is meaningless, and reads or writes of the element index would land at the wrong address. The cause is simply a missing lookup.

The fix is to add one more GetIl2CppField call, using the name the handle carries ("elementIndex") and the same class pointer, at the end of the existing static block. I will not use GetIl2CppFieldByToken or a hand-written offset, because every neighbouring lookup goes by name. The same gap appears in sibling enumerators and helpers: ConflictCount on ElementAssignmentConflictInfoEnumerator and ConflictInfoEnumerator, and Instance on ReInput's ConflictCheckingHelper. Those need the same treatment. Some nested classes, such as PollingInfoEnumerator3, ControllerMapHolder<T> and ConflictCheckState, also need a whole static constructor to resolve their class pointer first. One risk is that the native field is named differently from "elementIndex", in which case the lookup returns zero. That still needs a check against the runtime. A test should confirm that after type initialization elementIndexFieldPtr is non-zero, and that reading the element index through the wrapper returns the native value.